The IMSConnectionsFolderClass, like other Catalog Gx object classes, has no explicit IGxObject.Parent member. Code that walks up the catalog tree through a folder's parent cannot resolve that member. I want Parent exposed as a native interface accessor, matching how InternalObjectName is already declared on these classes.

Right now IMSConnectionsFolderClass has one explicit extern declaration for an IGxObject member. That is InternalObjectName, a getter marked MethodImplOptions.InternalCall whose return is marshalled as UnmanagedType.Interface. Parent gets no such treatment, even though the class implements IGxObject. I am adding a matching extern explicit implementation of IGxObject.Parent. It returns IGxObject and uses the same InternalCall getter and the same Interface return marshalling. Placing it next to InternalObjectName keeps the pattern consistent. It is getter-only, as the interface needs here.

The same gap shows up in many Catalog classes: GxAGSDraftClass, GxAGSGlobeLayerClass, GxAGSCatalogClass, SearchResultsRootClass and others. So I am adding the identical declaration to each of them rather than fixing only this one. I should still check the remaining Gx classes for the same gap. A test should cast an instance to IGxObject and read Parent. It should assert that the call resolves and returns an interface object, or null for an object that has no parent.